The check that decides whether an exception from SPEMain.Initialize is just a combined wrapper of subsystem results counts named results too early. It counts before the results are matched against the address table, so results named there are missed. The result is wrongly rejected. Named results should count after decoding.

Right now the method counts entries in ex.HoiResult whose ObjectName is non-empty, and it does so at the very start, right after setting innerExceptions to zero. The decoding work comes later, in the MATCH_HOI_RESULT_WITH_ADDRESS_TABLE region, which probably fills in object names for results that arrive without one. So any result that only gets its name during that matching is not counted. The final comparison, hoiResultCount == innerExceptions, then fails, and the exception is not treated as the combined result that should be ignored.

I plan to move the counting loop so it runs after the matching block closes, just before the return. I'm keeping the same condition, ObjectName.Length > 0. The count becomes a post-decoding check, so a result that is still unnamed after matching still makes the comparison fail. I'm not touching the matching logic itself. A test should pin this down: feed a result whose name only comes from the address table and expect true; leave one result unresolvable and expect false.